Several garage and exhibition flows leave the player looking at stale or wrong state. After unlocking a locked car for gems, the garage still shows the lock panel until the player leaves the car and comes back. The exhibition has the same problem. A timed repair runs out while the car is still only partly healed, not at full health. Using a mechanic does not update the mechanic count on screen. Each screen should reflect a purchase or repair as soon as it happens, and a finished repair should leave the car whole. Otherwise players think they paid for nothing.

The garage test for gem unlocking works around a refresh bug. It presses PopUpController.Yes, clicks the lock panel again to confirm the prompt is gone, and then cycles GarageMenuController.ChangeItem false and true before the screen shows the gem total and no lockLevelNeeded. A player does not do that cycling; they see the lock panel still in place after paying. The popup's yes handler already re-inits the gun store when that page is up. For the garage and exhibition it probably falls through without redrawing anything. I want the same handler to redraw whichever page is open: ExhibitionPage.Show() when the exhibition is showing, and GarageMenuController.InitItem otherwise. InitItem is private today, so it has to become public. I prefer this to adding a separate refresh path per page, because the handler already branches on which page is active and InitItem is the routine that builds the lock panel in the first place.

The repair clock is the second problem. After 450 damage, the old expectations have a timer starting around 00:5x, and health ends up somewhere in 58 to 62 when it expires, not 100. So the duration and the amount healed disagree. The repair finishes before it has covered all the lost health. The fix belongs in the vehicle repair logic, which is not in this test file. The timer for 450 damage should become roughly 01:4x, and the car should come out at exactly 100 once the timer ends. The test will wait 110 seconds, not 60, and assert Assert.Equal(100, curHealth) rather than a range. The clock counts whole saved wall-clock seconds, so I keep the last digit loose and match only the prefix.

Because the timed repair now heals fully, the old follow-on step breaks. It bought an instant repair on a half-healed car, and there is nothing left to repair now. So I damage the car again, leave the garage with Escape, come back, and then press RepairNow. That step should still cost one gem (gemTxt 49) and end at 100. The speed-up test needs its prefixes shifted the same way. The refused case should show 03:3 and the bought speed-up 00:2. Those come from the longer durations, not from any change to coin pricing. The exhibition's broken-card timer moves to 01:4 as well.

The mechanic count label is a one-line gap. The repair path subtracts a mechanic through AddMechanic(-1, …) when isAlwaysRepair is off, but it never writes the new value into mechanicCountTxt. I set the text straight after the decrement. The mechanic test then asserts "Garage/mechanicCountTxt: 9" next to the stored count of 9.

For the exhibition, the card test should go beyond buying card 206 and checking that the choice survives a restart. It should also click the locked third card and see "Unlock it now for 20 gems?". After Yes, the same screen should show gemTxt 30, no lvlNeededTxt, and the card's priceTxt of 128000. That check only passes if the popup handler redraws the exhibition. After a restart, indexSelected stays 1, and trying to buy the now-unlocked card hits "You do not have enough coins." That shows the unlock persisted without turning into a purchase.

Edge cases I want covered: a gem unlock must not change the selected vehicle, and the redraw must pick the right page when both pages exist in the scene. That is why the exhibition's show flag decides it. Separately, a restart in the middle of a repair should keep both the bought car and a redeemed code. That needs its own test alongside these.